The read-task handlers in the task classes are cluttered with redundant casts. The readTask value already matched by the switch pattern is cast to ReadTask again, and each TryDeserialize result is cast to DeserializeInfo. This noise should go without changing behaviour, so the decode paths are easier to read and keep up.

In the `case ReadTask readTask:` branch, the code already has a typed `readTask`, yet it writes `(readTask as ReadTask).TaskResultValue`. That `as` cast does nothing. It also hints at a null case that cannot happen, because the pattern only matches non-null values. The lock decode wraps `LockerLock.TryDeserialize(...)` in a `(DeserializeInfo)` cast before comparing it with `DeserializeInfo.Ok`. That cast is probably redundant too, since the method most likely returns DeserializeInfo already. I still need to confirm that return type, because if it returned something else, dropping the cast would change or break the comparison.

The same pattern appears in the sibling task classes: Identification, CustomIdentification, and the pattern reader with its 4-byte header. I am cleaning them all the same way so they stay consistent. Behaviour must not change. A null read result still fails the task, and a decode failure still returns OK with a null lockerLock. Existing tests on those two paths should pass unchanged.